In the Ops bindings, comparing a plain VvfTaskStatusResponse with a VvfTaskStatusResponseJsonWrapper throws NotSupportedException instead of returning a result. The comparison should simply return false, because the wrapper still holds raw JSON. Without that, callers cannot safely compare task statuses.

Today VvfTaskStatusResponseJsonWrapper declares Status with override. Its getter and setter throw NotSupportedException. Because the property is virtual, the base VvfTaskStatusResponse.Equals probably reads Status through virtual dispatch. When the argument is a wrapper, that read lands in the throwing getter, so a plain response compared with a wrapper blows up. The other JSON wrappers already declare their properties with new, so base members read the base fields and never reach the throwing getters. I'll switch Status to new to match them, instead of making the getter lenient or special-casing Equals. The wrapper's base Status field is presumably left at its default. The comparison should then return false rather than matching a real status.

I also want to correct the stale comments on the DataType and ChargeOnPowerState wrappers. They still claim base Equals, GetHashCode, ToString or ToJson reach the throwing getters. The test goes through the "Ops" PowerShell fixture. It builds a response with Status 'SUCCEEDED', calls Equals with a wrapper around the JSON {"status":"SUCCEEDED"}, and asserts there are no errors and the single value is false.